Nothing in the host test suite checks what happens when the connection drops while the player is in the main menu. The player should see the error warning popup, and pressing its button should reload a fresh menu. We need regression coverage so this recovery path doesn't silently break.

I want a test in HostTests. It registers the scenes, loads PEXScenes.MainMenu, runs the engine loop a few frames, and then calls Debug_DoWDisconnectionSimulation on the PEXMenuFSM it finds. The test should pin down two things. First, the simple-warning popup appears, and its Title equals the localized POPUP_ERROR_TITLE. Second, calling ButtonCallback(0) on it and running a few more frames leaves a PEXMenuFSM that is non-null and not the same instance as before. That second check proves the menu actually reloaded rather than just closing the popup.

The test finds the popup by its hierarchy path under "PEXDefaultCanvas". Today the scene scaffolding builds "Main menu" as a root node with no parent canvas, so the scene registration has to change as well: "Main menu" gets nested under a "PEXDefaultCanvas" node that carries a Canvas component. Where the popup actually gets parented still needs a look.